The part-counting and code-generation-update drop handlers mix the licence gate with the work itself, so the actual drop behaviour can't be exercised or tried on its own. I want that post-licence work reachable as its own unit, with unchanged behaviour for users.

Today each of these two handlers checks `bValidLic`, exits if it is false, and then carries on in the same method with the real work. That work starts with an early exit when `cIronCADApp` is Nothing. Because everything sits in one method, any test of the drop has to go through the licence step first. I'll split each handler at that point. The existing method keeps the gate and then calls a new `Friend` sub: `CountPartsOfScene` or `UpdateCodeGenPartsOfScene`. The new sub takes the hook and the application objects that the body already uses, plus `cApp` for the code-gen case. The other drop handlers in the project are getting the same split, so the naming and the summary comment should match theirs.

I'm not rewriting the body or splitting it finer, because keeping the change mechanical keeps user-visible behaviour the same. The Nothing check on `cIronCADApp` stays at the top of the extracted sub, so direct callers get the same quiet exit. Tests should pin that case: a Nothing application returns without touching the hook. Tests should also pin that the extracted sub, given a real scene, gives the same result as a licensed drop does today.